Every modifier device reads, writes and text-parses its name and comment as fixed-width fields, and each one repeats the width as a bare literal 32 in several places. If the width ever has to change, or if one call site drifts, binary blocks written by one method stop lining up with what another reads, and text-supplied values stop fitting. The widths of the name and comment fields should be defined once and shared by all modifier devices. The on-disk format and the current behaviour should stay exactly as they are.

In this device, ReadBlock calls Binary.ReadString with 32 for both m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with the same 32s. The text-property parser cuts both values with Stringx.Left to 32 so they fit the binary fields. That makes six magic numbers in this file that have to agree. The same pattern repeats in the rain, erosion-slope, contrast, multiplier and dozer-style devices, and in others. Nothing ties these literals together except comments saying they must match.

I'll give each of the two fields a named width, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. They are probably best placed on BModifierDevice, since ErosionSlopeDevice derives from it and the other devices probably do as well. That still needs a check. I'm keeping two constants rather than one shared width. The name and comment are different fields, and having both happen to be 32 today shouldn't force them to stay equal. Both must equal 32 so that FILE_BLOCK_SIZE, the padding arithmetic and existing saved files stay valid. Every read, write and truncate site in each device is then replaced mechanically.

The comments that still say "32 characters" stay accurate as long as the values are 32. The edge case is a missed call site. If a reader uses the constant and a writer keeps the literal, the block goes out of step only once the constant changes, so I'll grep for remaining literal 32s next to ReadString, WriteString and Stringx.Left. A test should round-trip each device through WriteBlock and ReadBlock and check the byte length against FILE_BLOCK_SIZE. It should also check that a text-supplied name longer than the width comes back truncated to exactly DEVICE_NAME_LENGTH characters.